On the options screen, the music toggle works with touch, but with a mouse only the first click does anything; after that, clicks on the music box stop toggling it. The steer/tilt control boxes also need a fix. A tap on the box that already shows the chosen mode should switch to the other mode. Today only the "off" boxes reliably pick a mode. Both input methods should behave the same, with exactly one toggle per press.

The options script guards its toggles with a `clicked` flag so that a single press toggles only once. Touch input resets `clicked` whenever a touch reaches `TouchPhase.Began`. The mouse path, `Input.GetMouseButtonDown(0)`, calls `CheckOnClick` without resetting it. After the first mouse toggle sets the flag, every later click is swallowed. I'll reset `clicked = false` just before `CheckOnClick` on mouse-down, mirroring the touch path, and update the comment that says it resets only on touch. That is simpler than a separate flag for mouse input.

For steer and tilt, the branches that test `steerOff.gameObject.activeInHierarchy` and `tiltOff.gameObject.activeInHierarchy` ignore `clicked`. A press that has already toggled can probably still take the "switch on" path, when it should fall through to switching to the other mode. I'll add `!clicked` to those conditions. I still need to check the else branches to confirm the flow for each box. Separately, in multitouch, `controls.SetActive(true)` runs even after the lookup fails and logs an error. It should run only when the object was found.

Tests should cover a mouse click on musicboxon turning music off and then a click on musicboxoff turning it back on. They should also check that tapping tilton sets controlmode to 1 and tapping steeron sets it back to 2.